Two methods in the repository access code are hard to read. Restoring a session from a serialized connection keeps every saved value in a local called `@struct`, and its lock loop variable is `lockk`. Reading a session variable from XML uses `attribute`, `attribute2` and `attribute3`, so a reader must match each one to its XML name to see which is the type, the value and the name. These are core paths that people read when they debug. The locals should have names that say what they hold, and nothing about how either method behaves should change.

The method that rebuilds a session from `serializedConn` wraps it in a `SerializedLFConnection` and takes its `Struct`. It holds that struct in a local named `@struct` and reads every field from it: repository, notification port, port, host, secure flag, token, user name, password, server features and locks. The name only says the value is a struct, which its type already says. When the local is used fourteen times, every line reads `@struct.Something`, and nothing in those lines tells you this is the saved connection being replayed. The lock loop variable `lockk` has the same problem, with a misspelling added to get around the keyword. In `FromXml`, the three strings `attribute`, `attribute2` and `attribute3` come from "session-variable-type", "session-variable-value" and "session-variable-name". The numbered names hide which is which, so passing the type and value into `XmlDataToVarValue` and assigning the third to `Name` cannot be checked at a glance.

I'll rename the locals and nothing else. The struct becomes `savedConnection`, because it is the persisted state being restored, which matches the "saved connection" wording the comments in that method already use. The loop variable becomes `savedLock`. In `FromXml`, the three strings become `typeName`, `valueText` and `variableName`, after the attribute each one reads. I thought about reading the fields straight into the `RepositoryRegistration` and dropping the local, but every later line would then need the longer `serializedLFConnection.Struct` access. Keeping one clearly named local is simpler. I also keep the order in which fields are read and assigned, so the refresh, the feature appending and the lock list are built exactly as before.

I have to be careful that the renames keep every argument in the same position. `XmlDataToVarValue` must still get the type first and the value text second. `Name` must still get the name attribute. The `HttpConnection` must still be built from `repo.ServerName` and the saved port. The null check on `Locks` must stay in front of the loop. The user-name condition must keep both parts: the name is not null or empty, and it contains no backslash. The existing comments explain those choices and stay as they are.

Nearby code has the same kind of vague names: `temp` for the named device in the "nameddevice" response reader, and `a`, `b`, `c` for the counters in the collection copy loop. Those are worth renaming in the same pass, to `device` and `i`/`iColl`/`iArray`, with no change in behaviour there either.

A test should pin down that nothing changed. For session restore, build a serialized connection with different, recognisable values for host, port, notification port, repository, secure flag, token, user name and password, plus at least one lock. Check that the resulting registration, credential scheme, token and lock count match. Run it once with a user name that has a backslash and once with a plain one. For `FromXml`, give it an element whose three attributes have different values, and check that the name comes from the name attribute and the value is converted using the type attribute.